The quest checklist panel is taller than it should be. Every item line under an open quest is counted twice toward the panel height, so the background stretches past the text. Each shown item line should add to the height only once, which makes the panel fit its content.

In the branch for quests that are not yet complete, ItemsForQuest(RI, Uniques[i]) is called twice. The first call is for the length check against Uniques[i].Length. The second call appends the result to ss. By the old comment, each call adds to iRowCount. So every matching item line gets counted twice, and the height derived from that count probably comes out too big.

The fix is to call ItemsForQuest once, keep the result in a local string, and use it for both the length check and the append. The text in ss stays the same. I could instead undo the extra count inside ItemsForQuest, or stop it from touching iRowCount at all, but that changes a helper that may have other callers. Calling it once keeps its behaviour as it is. The test should check right2H for a fixed scene. The existing one has a header, three quests and six item lines at 14 per row, so it should give (4 + 6) * 14, and the shown text should stay unchanged.